The enum vocabulary across CopyCourier is being tidied so that carry states, delivery phases, confetti bits, truck moves and sound cues are named for what the player actually sees. The parcel renderer still refers to the old names for the carry arrival state, the pre-flight delivery phase and several burst bit kinds, so it falls out of step with the rest of the project. The renderer should use the new vocabulary, and each parcel kind's burst should draw bits that exist in the current bit set. Rendering behaviour should otherwise stay the same.

The renderer branches on enum values in several places. In the carried-parcel frame it checks for `CarryState.Arriving` twice: once to compute the pop-and-tilt entrance animation over the 0.35 s arrival, and once to decide whether to draw `FreshTape` on top with the same pop. The delivery frame checks `DeliveryPhase.Pending` alongside `Flying` to route to `FlightFrame`. `FlightFrame` then draws a pending parcel flat at its position and returns early. `Skip` only acts in the `Show` phase, and its comment names the pending phase. `Burst` picks a bit sprite from the parcel kind: `Sheet` for images, `Folder` for files, `Dot` for mystery parcels and `Box` otherwise.

The cause is a project-wide rename. The carry state that runs when a parcel is grabbed becomes `CarryState.PickUp`, and the phase before a delivery is launched becomes `DeliveryPhase.Aiming`, which fits `d.AimedAt`. Truck moves and sound cues are renamed in other files at the same time. The bit set also changes. The debug gallery now lists `Slip` where it listed `Flake`, next to `Frame`, `Folder`, `Star`, `Peanut` and `Shred`. Those gallery entries are the names I should map onto, rather than keeping aliases for the old ones.

For the state and phase checks this is a straight rename. The pop curve, the 0.05 floor, the tape timing from `now - k.Since` and the flight routing all keep their logic. I'll also update the `Skip` comment so it names aiming and flying deliveries. For `Burst` I need real choices. Images get `Frame`, which suits a picture. Files keep `Folder`. Mystery parcels get `Peanut`. The fallback gets `Slip`. One consequence I accept: a mystery burst now draws its main bits with the same sprite as the separate `peanut` bits, so it reads as all packing peanuts. That seems fitting for a mystery parcel, but it loses some visual variety. The crate pour comment says it reuses the same count and bit sprite, so it inherits whatever `bits` resolves to. Nothing else there needs changing.

Edge cases mostly come down to the renames being exact. If `PickUp` replaces `Arriving` in one check but not the other, the tape would appear without the pop, or the pop without the tape. Both checks must change together. The same goes for the Aiming check in the delivery frame and the early return in `FlightFrame`. Other uses of `Sheet`, `Dot` or `Box` elsewhere in the project probably need a look, since the compiler will flag any that no longer exist.

A test should confirm that a carried parcel in the pick-up state gets a pop below 1 early in its 0.35 s window and gets the tape. An aiming delivery should draw flat with pop 1 and no flight arc. A burst for each parcel kind should request the expected bit kind: Frame, Folder, Peanut or Slip.